The write-off (baixa lógica) for server records has no stable way to tell which server a record belongs to from one month to the next. Servers should be matched by their CPF, so that a changed record is seen as an update rather than a new or dropped server.

ServidorLayout carries CPFServidor as a plain property with no validation attributes, next to the name and other fields. The write-off handler for servers is gaining BuscarChave and BuscarConteudo, which pass through to CamposBaixaLogica. BuscarChave builds the key from the fields marked with the CampoChave attribute in Utils.BaixaLogica.CampoAttribute. Without such a mark on ServidorLayout, the key probably comes out empty, and every server would collide. CPF is what identifies the server, so it alone gets [CampoChave]. I am not writing a hand-built key in the handler because the attribute keeps the choice of key next to the field, and the generic helper can read it.

The layout file needs only the using for the attribute namespace. The content side still uses every field, so a change to the name or other data shows as changed content under the same key. A test should check that BuscarChave returns a value based on the CPF and stays the same when another field changes, while BuscarConteudo differs. I still need to check how CamposBaixaLogica handles a null or blank CPF.